The counter and supply type enums use shouty all-caps member names such as CounterType.GENERAL, PRINT, COPY, FAX and DUPLEX, and SupplyType.TONERCARTRIDGE and DRUM. These clash with the usual .NET naming conventions used elsewhere in the codebase and make the manufacturer statistics classes read inconsistently. We want these members in PascalCase, for example CounterType.General, Print, Copy, Fax and Duplex, and SupplyType.TonerCartridge. Every manufacturer class that builds counters or checks supply types should be updated, and behaviour must stay exactly the same.

In this manufacturer class, LoadCountersList builds four counters from SNMP reads: general, print, fax and copy. Each is created with Counters.CounterType.GENERAL, PRINT, FAX or COPY. The values are computed and passed to Statistic.AddCounter. The only problem is naming. The enum members are being renamed to PascalCase, so these references will stop compiling unless they follow the new names. No logic here is in question. The OIDs stay as they are, and so does the derived print total of Color plus Mono.

I am renaming the members rather than adding PascalCase aliases beside the old ones. Duplicate members with the same values would leave two spellings in use and keep the inconsistency alive. A full rename, applied across every manufacturer class at once, lets the compiler find every stale reference. Some members, such as SCAN, SAVE_FILE and ELECTRONIC_DOCUMENT, still appear in their old form in another class. I need to check whether they are in scope for this pass or stay as they are for now, and keep that consistent with the enum definition. The numeric values of the enum should not change. If counter types are stored or sent anywhere as integers, that keeps them stable. If anything persists or compares them by name through ToString or Enum.Parse, that still needs a look, because the text would change.

The build is the main check. A test for this class should pin down that the counter types and totals produced for a mocked SNMP response are the same as before the rename.